When a live indexed query reuses an existing subindex, or its scanner is not at the end of the list, GetOrCreateScanner can return the wrong scanner, or null if the key type differs. Callers should always get the scanner that belongs to the requested subindex, new or reused.

GetOrCreateScanner calls AddSubindex on query.Definition2.Subindexes and then takes the last element of this.subindexes, because adding a new subindex raises Changed synchronously and the handler is assumed to append its scanner. That assumption fails when AddSubindex reuses an existing subindex (reused is true). Then no scanner is added, and the last entry can belong to some other subindex. The `as` cast then gives either null or a scanner for the wrong key. The same problem appears if the handler inserts the scanner at a position other than the end.

The fix is to keep the subindex that AddSubindex returns and index this.subindexes by subindex.Index. For a new subindex, the handler places its scanner there. For a reused one, the scanner is already there. I would rather rely on Index than search the list by definition. I still need to confirm that the Changed handler really inserts at subindex.Index. A test should request the same key twice on a live query and check that both calls return the same scanner, with reused true the second time. It should also add a different key between the two calls.